The native struct behind a segment's values is named NativeOwnedPointer, with helpers CopyOwnedPointer and GetOwnedPointer. The names hide that it holds a run of doubles and is turned into a double array. Rename these so readers see what the data is.

Today NativeOwnedPointer is a record whose copy goes through CopyOwnedPointer, which calls CopyPlainRecord with a size of 8. Its values are read by GetOwnedPointer, which divides the span from First to Last by 8 and copies that many doubles into a managed array. The summary comment already says "a segment's values: the doubles from begin to end," but the names talk about ownership instead. AllocSegmentFromList reads the values through GetOwnedPointer to build a ManagedSegment. So the struct is NativeDoubleVector, the copy helper is CopyDoubleVector, and the reader is ToDoubleArray, because it returns a double[].

This is a rename only. Layout, the copy size, the division by 8 and the Destroy comment about offsets 4, 8 and 12 all stay as they are. Beyond this file, the struct's CopyFrom and Destroy signatures, the CopyFrom call into Module1, and AllocSegmentFromList need updating. Any other users of the old names probably still need a search. A test should check that a segment built from a native vector still has the same doubles in the same order. An empty range should give an empty array.